Both places that write order items to the order_items table treat the item's product ID as if it could be missing, falling back to a database null. Order items always carry a product ID, so this fallback is dead code. It misleads readers about the data and adds noise. The product ID should be passed as it is, with no change in what gets stored.

Two blocks build the same INSERT INTO order_items command, and both bind @pid as (object)item.ProductId ?? DBNull.Value. That pattern only matters when ProductId can be null. From how items are used, ProductId is probably a non-nullable value type. I confirm that on the item model before touching anything. If it is non-nullable, the boxed value is never null, the DBNull branch can never run, and the expression suggests product_id is optional when it is not. I bind item.ProductId directly in both places, matching how @qty and @price are already bound.

I keep this to the @pid line and do not merge the two duplicated insert blocks, so the change stays narrow. The one real risk is if ProductId is actually nullable. Then a null would reach AddWithValue without being turned into DBNull, and the insert would probably fail. That is why I check the type first. A test should save an order through each of the two code paths and assert that every order_items row stores product_id equal to the item's ProductId.